The quality settings code names its preference editors `e` and `e2`. In the selection handler, `e` is already the event-args parameter, so the names are easy to confuse. I'd like one clear, consistent name for the editor in both places, with saving and display behaving exactly as now.

In `updatequality` and in the handler that reads `e.Item`, the code does the same thing. It gets an `ISharedPreferencesEditor` from `_settings.Edit()`, writes the value under "user_quality", calls `Apply()`, and sets `_user_quality.Text` to the value followed by "p". The editor is `e` in one method and `e2` in the other. In the handler, `e` is taken by the event args, which is probably why the editor got the awkward `e2`. I'll name the editor `setedit` in both methods so the pattern looks the same and no longer sits next to the event parameter. I could chain `Edit().PutString(...).Apply()` and drop the local, but a plain rename keeps the edit small and the statements unchanged.

The new name must not clash with any other local in either method. In the handler, `e` still has to refer to the event args. The same kind of cleanup applies to another file, where a JSON-parsing loop collects `jsonObject.Children()` into a list named `la`; `properties` fits its contents better. Behavior should not change. A check should confirm that picking a quality still stores it under "user_quality" and that the label shows it with the "p" suffix.